In the bralelor admin handler, the parsed paper extension properties sit in a variable called `convert`. The name says nothing about what it holds and reads like a conversion routine. Rename it so the code says plainly what the object is, with no change in behaviour.

The handler reads `paper.ExtProperties` and parses it into a `JsonObject` with `JsonTextParser.ParseText`, falling back to an empty `JsonObject` when the string is null or empty. When the string is non-empty, it reads `bralelor_papercode` from that object through `Util.GetString`. The variable is named `convert`, which suggests a verb or a converter rather than the paper's extension data. A reader has to trace back to see what it holds, and the rest of the handler probably gets harder to follow for the same reason.

I'm renaming it to `paperExt`, which ties it to the paper's ExtProperties. The rename touches only the declaration and the one `getAttribute` call. The empty-string guard and the parse fallback stay the same, so behaviour does not change. I still need to check the rest of the method for any other references to `convert`, since a leftover one would fail to compile. No new test is needed beyond confirming that the papercode is still read as before.